Roughing a profile wheel whose flat shoulders sit at the depth of the dresser's radius produces only the top horizontal level. Below the shoulders the passes end on the profile's flanks, and the roughing finds no neighbouring point on the end profile to bound them. The deeper levels are never cut.

For the case in RoughingToShouldersAtTheDressersRadiusEnds, the program should contain horizontal cuts every 0.5 up from the grooves' bottom, at 0.372, 0.872, 1.372, 1.872 and 2.372. Until it does, the generated roughing leaves most of the stock in place.

Three places in this A-border roughing code look for a neighbouring point on ABorderData.EndSpecialRoughingProfilePoints. Each one pairs it with a point found elsewhere: firstMinimum with lastMinimum, or firstPoint with secondPoint.

The first search takes the last point before the section's maximum. It uses the maximum's index when the maximum lies on the end profile, and otherwise an X bound of currentPoint.X - Tolerance. The point must also lie higher than currentPoint.Y + Tolerance. The second search takes the last point before the minimum that precedes the maximum, with a Y test of currentPoint.Y - Tolerance. The third takes the first point after the minimum that follows the maximum, with the same Y test.

All three searches currently accept only points of type Minimum. Afterwards the two candidates are gathered into a list and nulls are dropped.

That type filter is the problem. On the end profile, the neighbour a pass should stop against is the flank running down from a maximum, the side facing the current point. That is what bounds a pass which ends on a flank below the shoulders.

A minimum above the current point on the far side of the bound is probably not there at all at those depths. So the search returns null and the pair collapses to a single point or none. That would explain why the shoulder test cuts only the top level.

The fix is to match TypeOfSpecialRoughingProfilePoint.Maximum in all three searches. I am leaving the surrounding bounds as they are. The index of the section maximum stays, and so do the currentIndex lookups, which still locate the adjacent Minimum as the dividing point. The X fallback and the Y tolerances are also unchanged. Only the kind of point accepted as the neighbour changes.

I considered accepting either a Minimum or a Maximum. That would blur which feature the pass is meant to stop against and could pick a nearer, wrong point. Matching the maximum alone states the intent.

The variables keep their names, lastMinimum and secondPoint, even though they now hold maximums. I'll rewrite the comment above the first search so it says the Y test now requires the maximum to lie above the current point by more than the tolerance.

There are edge cases. When the section end is not an end profile point, indexOfMaximum is -1 and the first search falls back to the X bound.

If no minimum precedes the maximum in the second search, currentIndex is -1, so nothing qualifies and only firstMinimum survives. If no minimum follows the maximum in the third, currentIndex is -1 and the search is limited only by its Y test. That could now reach the first maximum anywhere on the list. It is worth checking whether that is acceptable on profiles with several peaks.

The counterpart searches that build firstMinimum and firstPoint probably need the same look. I should check that they are not suffering from the same type mix-up.

The existing test only asserted that some moves were produced, which passed even when a single level was cut. I'll strengthen it. It should collect the horizontal lines in ProgramCurveData.NcTrack, round their Y to three places, and require a superset of 0.372, 0.872, 1.372, 1.872 and 2.372. The NC code goes in the failure message.

That pins down that every level below the shoulders is reached, not just the top one. The Timeout(60000) stays, so a regression to a roughing that never ends still fails.